The TwinCAT-ADS driver passes bare numbers such as 4 and 1 as the severity to its log handler. Readers cannot tell which number means debug and which means error. Severities should be stated by name across the driver so the logging is readable and consistent.

In the connect path, logHandler is copied into a local SendLogHandler, checked for null, and called with the literal 4 for the Connecting, Connected and Not Connected messages. The read and write paths, the handler registration and the router start-up all use the same pattern: 4 for trace-style messages and 1 for failures, while the tag browsing logs its failure with 4. The problem is readability. A bare 4 says nothing at a call site, and a wrong number is easy to miss in review.

I will use the named MessagesTypes values, Debug where 4 was used and Error where 1 was used. This has to be done in every driver file at the same time, or the codebase ends up mixed. The mapping must stay exactly the same. The "Not Connected" message stays at Debug even though it reads like a failure, because changing its level is a separate decision. I still need to check that the MessagesTypes values equal 4 and 1, and that the SendLogHandler signature accepts that type. A test should confirm that the handler receives the same severity values as before for the connect messages and for a read failure.